The battle scene that the tests start from the menus lacks several parts the real game has. There is no pause button or pause menu. There is no unit info screen. The mission's trap zone is missing, so MEX_Mission_mini_4 lays no bear traps. As a result, the battle tests cannot check that pausing, resuming and surrendering work, or that a double tap on the ally's button opens its info screen and that back returns to the battle. They also cannot confirm that the enemies' traps are laid at the start. These paths are what players use, so a regression in any of them would go unnoticed.

Today the battle test's opening checks cover where units stand and whether their graph nodes are locked, and then the player's first turn. Nothing checks the mission's own setup. MEX_Mission_mini_4 has a trap zone, but the scene builder only attaches the mission script and StoreInformation, so no traps exist. I will give the builder a zone on GameScenes.TrapCells when the script is mini_4. Then the opening test can look up each cell with combat.FindDropObjectAt and assert that the object's desc id is "beartrap" and that its skill owner is on Team2. That check shows the mission really laid the traps, and that it laid them for the enemies.

Both the pause and the unit info flows need screens that the builder does not create yet. BattleScreen now gains the pause button, wired to ShowPauseMenu, plus the pause menu, the unit info scene, the balloon prefab, the items panel and the mission end parts. Because these are built in every battle, the mission end tests no longer have to inject the items panel themselves. That is also why BackUntilLeft moves to GameDriver, where the skirmish tests can share it. With all of this in place, my new tests in this file can drive the real UI rather than calling game methods directly.

For the pause test I go through the UIButton, as a player would. The menu animates in, so before tapping anything I wait until menu.isShow is true and the back helper's block flag is clear. While paused, I check that game.isPaused holds, that the background is shown, and that the menu's missionName text matches the localized name tag of the mission. After back, I wait for the pause to clear, then assert that the menu and the background are gone. A skill use that succeeds proves the battle really resumed, rather than only the flag changing.

The exit button needs two taps. After the first tap, the confirm panel must be active and the game state still COMBAT, which guards against surrendering on a single tap. After the second tap I wait for SURRENDER. The end screen fills its texts a little later, so I wait on mission_name with a 600 frame bound before comparing the title against GUI_ME_SURRENDER. The pause menu must also be gone at that point.

For the info screen, a double tap on the ally's button should open it. I first assert IsUnitInfoOpen, then wait until UIManager stops blocking input, since the transition holds it. While the screen is open, IgInput must be disabled so that field taps do nothing, and mainPanel must be hidden. The unitName shown in the info arc should be the active ally's, which is CHA_Assault_1 for team0. After back, I wait until the screen is closed and input is unblocked, then check that input and the panel are restored.

Every test ends by asserting that exceptions is empty, because a failure in a UI callback would otherwise only be logged. The private fields backButton, exitGameBtn, confirmExitPanel and missionName are read through the Field helper rather than by changing the game's visibility.